When saving an item as a template, the template list is requested from the server twice. The status of the first response decides whether the body of a second, separate response gets parsed. The prompt should use a single listing, so its check and its contents match and no extra request is sent.

Right now `owner.GetAsync("/api/v1/templates")` is awaited once just to test `IsSuccessStatusCode`. If that passes, it is called again and `JsonValue<Template[]>` parses the second response. That costs an extra round trip. It also means the second call can fail, or return different data, after the first one succeeded. The body of a failed second response would then be parsed as if it were valid, and the fallback to an empty `Template[0]` that the comment promises would not apply.

The fix is to await the request once, keep the response in a local, and branch on that same object's status before parsing it. The rest of the flow stays the same: the `CurrentAccount(owner)` check, then the `Prompt` defaulting to a matching template name or `item.title`. A test should count the requests to the templates endpoint and expect exactly one. It should also check that a non-success response still leads to an empty list and the prompt opening.